The mini-site settings window shows the wrong values when it opens. The "local" checkbox is always unticked, even when the mini-site is active and configured as local. The FTP login field is always replaced by the network layer's real-time log value, which hides the login the user saved. The window should reflect the stored configuration, so users can check or edit it without re-entering values each time.

The initialisation code first ticks CK_Local and CK_Send, then sets them again, CK_Send from DC.GestionSite.MiniSite. CK_Send correctly becomes the negation of Local, but CK_Local is hard-set to false, so the stored Local flag never reaches the UI. I'll tie it to the config as Actif && Local. Local only makes sense when the mini-site is active, and CK_Site already follows Actif. Later, TT_FTPLog is filled from MiniSite.FTP_Login. The FTPS_USED branch then overwrites it unconditionally with FTPS_REAL_TIME_DATA_LOG or FTP_REAL_TIME_DATA_LOG, which discards the saved login.

I want to keep the network-side value as a fallback rather than drop it, so both branches will use it only when the field is null, empty or whitespace. The saved login wins otherwise. A test should cover four cases. A saved login survives in both FTPS and non-FTPS modes. A blank login picks up the matching network constant. CK_Local is checked only when both Actif and Local are true. CK_Send still reads !Local.